The UI code for application control, alerts and navigation still sits under the old NorveVia.Draveza.UI namespace family, while the product now uses NorveVia.Kis. Move these files to the Kis namespaces so names stay consistent and cross-file references resolve against one product root.

This file declares the interface of the service that displays application-control components. Its namespace is currently NorveVia.Draveza.UI.Services.ApplicationControl. It imports Alerts.ViewModel, ApplicationControl.Model, ApplicationControl.ViewModel.ApplicationRulesEdit and NetworkMonitor.ViewModel, all under the same Draveza root. Since the whole product tree is moving to NorveVia.Kis, I rename the namespace declaration to NorveVia.Kis.UI.Services.ApplicationControl and change those four usings to their Kis counterparts. The Platform, UI.Core, JetBrains usings and the HipsSettings alias refer to shared code and keep their current form.

I considered keeping the old namespaces with forwarding aliases, but renaming everywhere at once is cleaner. It also avoids splitting types that reference each other in both directions, such as the HIPS alert view models, the rules-edit dialogs and the navigation service. Every consumer that imports NorveVia.Draveza.UI.Services.ApplicationControl has to switch at the same moment. That means I also need to check XAML xmlns mappings, DI registrations and any reflection or string-based type names that still say Draveza. The real test is that the solution compiles and a search finds no leftover Draveza references. Behaviour should not change.